The export wizard always writes every column of the chosen table. When only a few fields are needed, such as the display text and URI of project resources, users have to delete the other columns from the file by hand afterwards. The wizard should let the user say which columns to export, offering all of them by default. It should also refuse a column name that does not exist in the table and say so clearly, rather than failing somewhere inside the query.

Right now the wizard asks for a table and a target file and then calls ExportTable, which always builds "SELECT * FROM" plus the quoted table name. The project filter is then added when the table has a ProjectID column. There is no way to narrow the columns. The table metadata is already loaded as DiversityWorkbench.Data.Table, and its Columns dictionary is all I need both to prefill a choice and to check it.

In the wizard I'll add a second FormGetString after the table prompt. It asks for the columns as a comma-separated list, prefilled with all the keys of Columns, so accepting it unchanged gives the same result as today. ExportTable gets a trailing params string[] of column names. That keeps existing callers compiling and working as before, and tests can pass names inline. The UI passes the comma split of the user's text. Each name is trimmed, because the split leaves a leading space after each comma. Empty entries are skipped, so a trailing comma does no harm. Each name must exist in T.Columns. If one doesn't, I set Error to "The table <name> has no column <col>" and return 0 before querying. Valid names go through QuoteName, the same as the table name. If no names remain, the query falls back to "*".

The header line probably comes from the columns of the result DataTable, so selecting fewer columns should narrow the header too; that still needs a look. The test should check two things. An unknown column returns 0 with exactly that message. A list with a padded name like " DisplayText" writes a file whose first line is "ProjectID\tDisplayText\tURI". The existing round trip through ImportFile should still restore the URI.